The hero overview's buy panel reads the hero's credit and platinum prices through the old currency names (HARD for credits, SOFT for platinum), which no longer match the renamed currency set. The panel should read its prices by the current names, Credits and Platinum. The shown amounts and the switch to the platinum-only panel should stay the same.

In OverviewScreenView the buy panel takes the hero's permanent purchase option. It reads one price with InGameCurrency.HARD and treats it as credits, and another with SOFT and treats it as platinum. A comment has to explain that mapping. The credit price decides which panel shows: m_goPlatinumAndCredit when it is above zero, m_goPlatinumOnly when it is zero or below. The currency names have been renamed across the project. ArmyScreenView, LockboxPopupView, XPTransferModalController and others are being moved to Credits and Platinum too, so the old names here have to go.

I swap to InGameCurrency.Credits and InGameCurrency.Platinum directly and drop the sentence about the mapping. I keep the note about the zero-price switch, because the price > 0 and price <= 0 checks stay as they are. A test should check that a hero with a zero credit price shows only the platinum panel. A hero with a positive credit price should show the platinum-and-credit panel, and the amounts should still be formatted with "N0".